In the voice-key form, three local variables have names that say the wrong thing about what they hold, and that makes the key display and key write code hard to follow. The localized "bit" suffix shown in the key-length column, the byte array of unpacked key nibbles, and the byte array that holds the converted key are all named like scratch or padding values. One of them sits beside a separate real padding value. I want these renamed to say what they are, with no change in behaviour, so the next person reading or fixing the key handling is not misled.

Right now the grid-filling loop declares `temstr`, a string that starts as " 位" and becomes " bit" or " бит" depending on `WriteData.language`. It is appended to "40", "32", "128" or "256" in the third cell. A few lines further down the same loop declares `tempstr`, which is not a string at all but a `byte[10]` filled with the high and low nibbles of `Voicekeykey`. Next to those is a string `temp`. Three near-identical names for three unrelated things in one method is the real readability problem here, and it is easy to mistake `tempstr` for text when reading the part that strips 0x0f nibbles.

In the write path the situation is worse. There is a `paddingValue` byte and a `paddingValueText` string that really are about padding. Then `paddingByte` is declared as `new byte[4]` and, in each of cases 1 to 8, gets `BitConverter.GetBytes(Convert.ToUInt32(...))` of the key text, with or without a leading "F". Its bytes are then copied into `Voicekeykey[0..3]`. So `paddingByte` holds key bytes, not padding, and its name suggests it is tied to the padding input right above it. That is exactly the kind of name that leads someone to "fix" the wrong thing.

I'm going with `bitUnit`, `nibbles` and `keyBytes`. Each describes the content rather than the role in a temporary calculation. I'm deliberately not touching `temp`, `temval`, `temlen` or the loop counters in this pass. They are unclear too, but renaming every local at once makes the change harder to review, and these three are the ones that actively mislead. I'm also not restructuring the eight near-identical switch cases into a loop, even though the code invites it. That would change control flow in the byte-writing path, and this task is explicitly behaviour-neutral.

The things to watch are scope and collisions. All three are locals, so nothing outside their methods should reference them, but I still need to confirm that no other local or field named `bitUnit`, `nibbles` or `keyBytes` exists in the same methods or class. A field with the same name would be silently shadowed. `keyBytes` keeps its initial `new byte[4]` allocation even though every used case reassigns it. I'll leave that as is, since dropping it would change what the variable holds on the default branch. Every use of each old name must move over. Missing one would fail to compile rather than misbehave, which is reassuring, but I'll search for the old names afterwards anyway. The comments in the nibble section talk about nibbles and padding in terms that still read correctly with the new name.

Nothing else in the project should need to change. These are not designer-generated controls or serialized members, so the form's resources and any saved data are unaffected.

For tests, the point is to pin down that nothing moved. The length column should still read "40"/"32" followed by the unit for the first type (depending on `FrmMain.BRILAREL_ARC_SUPPORT`), "128" for type 4 and "256" for type 5, with the unit in each of the three languages. Decoding a type-1 key from `Voicekeykey` should produce the same digit string as before, including with padding 0 as the comment describes. Writing keys of each length, with and without the "F" prefix, should leave the same bytes in `Voicekeykey` as before.